The house viewer's later features (panoramas, posters, long screenshots and the overlay (PingFa) material panel) cannot be driven end to end in our player host. The panorama result tip has no progress text or code image. The poster has no panel, no content area, no title or date fields and no material rows. The long screenshot panel has no real size. The panorama naming panel and the VR list are visible at start. The overlay panel has no series bar or list of its own, and the category strips have no toggle groups. These flows should build like the scene does so their tests can run.

Today the Main scene setup shares the overlay material panel and hands it to PingFaControl as _pingFaPanelObj, but nothing inside it. So _materialSeriesObj and _pingFaPanelGridObj have nowhere to live for PingFaControl, and the overlay tests that tap into _pingFaPanelGridObj/Viewport/Content have no cells to reach. I'll keep the shared panel in a local. Then I'll share the series bar and the grid as active children of it, wired to PingFaControl, so the overlay panel has its own bar and list.

ScreenshotCapture360 gets only its tip panel and camera right now. The panorama test expects the tip to show a progress text and then the code image ("_panoramicCodeObj [image"). So I'll take a Text and an Image from named children of the tip. The poster is the larger gap. PosterControl has no _posterUIObj, so I'll build that in a PosterPanel helper. It makes a hidden full-screen panel with a Scroll, and its content is _contentObj at Screen.width by 2500. The content holds the main texture panel with its inner image, then a Title holding the title input and date label. The order matters. BtnCloseOnClicked probably keeps children 0 and 1 of the content and clears the rest, so the main picture has to be made before the title.

The material rows come from the PosterMaterialGrid resource, and the hard part there is that a loaded resource outlives a scene load. Adding PosterMaterial each time Main opens would stack copies, so I'll guard on GetComponents<PosterMaterial>().Length == 0. I also want the component added bare, since its left and right cards are children and not the object itself. So I'll turn isPlaceholder off around AddComponent and back on after, then wire _posterMaterialGridLeft and _posterMaterialGridRight from the Left and Right children and hide both until the code fills them. For the PosterBottom footer, getting its component is enough to make sure the script is on the prefab.

The long screenshot panel is a bare Root right now. It needs a full-screen size and a Scroll content 2500 high like the poster, because the capture probably scrolls it a screen at a time. The Popups set also needs _screenshotCapture360ProjectPanelObj and _vrListPanelObj. Both are opened by their buttons, and the panorama test checks that the naming panel appears after BtnOpenScreenshotCapture360PanelOnClicked. The set already hides listed objects before Awake, so that is the right place for them. Keeping them visible and hiding them per test would hide real wiring faults.

For the strips, each of _meshesCategoryObj, _meshesCategoryPingFaObj, _meshesCategoryMyMaterialObj, _materialCategoryObj, _materialSeriesObj and _myMaterialSeriesObj gets a ToggleGroup on its Viewport/Content. The groups are added at scene build, before any cell exists, so no group switches a cell on by itself. Adding them when a cell is spawned would be later than the scene does it and could change which toggle starts on. _materialSeriesObj is listed here for MaterialControl and also shared under the overlay panel for PingFaControl. I still need to check that Share resolves each one under its own parent. I'll also update the ViewerParts summary to mention the toggle groups.

The tests should pin down these points. Opening the panorama panel shows _screenshotCapture360ProjectPanelObj under PosterControl. After a capture the PanoramicTip shows the code image. A poster lists materials in rows whose unused card stays hidden, and closing the poster keeps the picture and title. Loading Main twice leaves one PosterMaterial on the row prefab. The overlay grid shows cells per series, and the category strips switch one toggle at a time.